Rebuilding the event-to-bank directory a second time should give the same result as building it once. Today a repeated read may count events or banks twice. That inflates the mappings between events and sound banks, so assets could end up with wrong or duplicated bank lists.

The test TheDirectoryMapsEventsToBanksAndGivesSoundAssetsTheirBanks checks eventIdsToBankIds and bankIdsToEventIds after the directory has been filled. It expects Play_Footstep to map to just "Main". It expects Main to list Play_Footstep, Play_Ambience_Loop and Stop_Ambience_Loop once each, in that order. Those mappings are static. If UpdateEventBankMapping appends to existing entries without clearing them first, a second call probably duplicates every entry. I still need to check that method in the other file, since the real fix belongs there. Resetting or rebuilding the dictionaries on each update seems cleaner than deduplicating on insert, because stale entries from banks that have been removed would also go away.

In the test I call UpdateEventBankMapping once more right before the existing assertions. I leave the expected sequences as they are. Exact sequence equality then catches any duplicates, and it also checks that order survives the rebuild.